The remoting proxies, including the biped ones, unwrap matrix and quaternion arguments through a runtime `as IImplementable` cast. An argument that lacks it only fails later with a NullReferenceException. The goal is to unwrap through the argument's own typed Implementation member, so the compiler enforces this and the calls read cleaner.

Right now SetBipedTM_ImplIBipDriver9 and the SetBipedLocalRotation implementation forward a non-null argument as (IMatrix3)(mat as IImplementable).Implementation, and the same for the quaternion. If the object is not IImplementable, the `as` yields null and the member access throws a NullReferenceException. A null argument is passed on as null. Since IMatrix3 and IQuat probably expose Implementation through IImplementable already, the extra cast adds nothing. I'll read q.Implementation directly. I won't switch to a hard (IImplementable) cast, because that would only trade one runtime exception for another instead of letting the type system do the work.

The null check stays. The outer cast to IMatrix3 or IQuat also stays, because Implementation is typed as object. This only compiles if every affected interface really inherits IImplementable, so that needs a look. The same unwrapping pattern in the other proxies, their Implementation properties and their Equals overrides should change together. Comments that still describe the `as` cast may need rewording. A test should check that a proxy argument reaches Impl as its inner object, that null is forwarded as null, and that two proxies around the same object compare equal.